Two local variables in the payment upload path have misleading names. The text read from an uploaded text document is called `test`, and the mapped pool data item is called `pp2`. Both names hide what the values are and make this code harder to read and review. Rename them to say what they hold, and leave behavior exactly as it is.

When the document type is `Text`, the method reads the whole stream into a string named `test`. It splits that string on newlines and calls `_formatChecker.CheckEsr` with it when there are fewer than 10 lines. Otherwise it takes the other branch. Later, `pp` is mapped into a `PoolData<ViewDataPayment>` stored in `pp2`, wrapped in a one-element list, and passed to `WritePooldataToDatabaseAsync`. The name `test` reads like leftover debugging code, and `pp2` suggests a second copy of `pp` when it is really the mapped view object.

I am renaming `test` to `text` and `pp2` to `poolData`. Both are locals, so nothing outside this method references them, and the existing comments already describe the logic correctly. I am leaving `pp` alone for now because it is used in more places, including the branch I am not touching. No test has to change. Existing tests around ESR versus QR routing and the database write should pass unchanged, which confirms the rename changes no behavior.